When items are dragged and dropped here, the physical page selection replaces the dragged list only when Tags is excluded from the filter and physical order is in force. It should instead apply when marked content is excluded and the selection was made in stream order, so drops use the intended items.

The drop handler first takes the dragged nodes as a list. It then checks that the document has a `SelectionFilterHelper`, that the current selection type does not include `SelectionType.Tags`, that `ListWhileSelectedFromPhysical` is non-empty, and that `SelectionOrder` is `PhysicalOrder`. When all of these hold, it rebuilds `newNodes` from the physically selected model elements, and the comment says that list is consumed once. The trouble is the two selection criteria. For this view, the swap should depend on whether marked content is in the filter and whether the selection was made in stream order, not on Tags and physical order. I am keeping the null check, the non-empty check and the rebuild loop. I am changing only the filter value and the order value tested, and updating the comment to match.

Sibling drop and selection handlers have their own versions of this gate. Those need a look so each one tests the filter and order meant for its view; I should not copy the same pair into all of them blindly. Tests should cover four cases. When marked content is excluded, the order is stream order and the physical list is non-empty, the drop uses the physical selection. When marked content is included, or another order is in force, the original dragged list is kept. An empty physical list also keeps the dragged list. A test should also confirm that the physical list really is used only once, as the comment claims.